Settings pages report changed settings to the change tracker through several differently named calls: Commit, Save, MarkChanged, Show and SaveSettingGM. This makes it unclear which call is correct. Every page should report a settings change in one consistent way, so persistence behaves the same everywhere and readers don't have to guess.

In this page, after the CrtListSpot, CrtListStake and CrtListOrthogonal flags are copied from graphOptions into the traverse settings, the code calls Commit on the change tracker. Other pages do the same job with Save, MarkChanged, Show or SaveSettingGM. All of them pass a settings object and null. I want one entry point, NotifyChanged, to replace all of them. Keeping Commit and routing the others to it would leave misleading names in place, such as Show inside a help handler.

The edit here is just the call name. The arguments, the ordering after the flag assignments and the ModeIndex branch stay the same. Every other caller needs the same rename, including the ones that don't follow the pattern. The tracker itself needs a look to confirm NotifyChanged does what Commit did. A test should check that changing these flags here still persists them to the traverse settings.